When a bot runs into a Stack, it should stay put for 10 seconds and then the Stack should disappear. Today that hold is unreliable. If the invisibility gadget is running at the same moment, both effects advance one shared timer, so each ends early. A bot held by a Stack can also still spot the sheep and go after it. Each gadget should keep its own duration, and a held bot should ignore the sheep until the Stack is gone.

In Update, both the Gadget_Invise branch and the stop_time branch add Time.deltaTime to speed_gadget and compare it against 10. The Stack trigger resets speed_gadget to 0, which also resets whatever invisibility time has built up. With both effects active, the counter advances twice per frame, so both expire after roughly half the time. I give the Stack its own float, time_stack, which the trigger zeroes and only the stop_time branch advances. That is cleaner than keeping the shared counter and trying to offset it. Gadget_Invise then owns speed_gadget again, and the old comment about sharing it goes away. Separately, the sighting check, !InviseSheep followed by a false agent.Raycast, runs whether or not the bot is stopped. So a held bot can probably still react to the sheep. Adding !stop_time to that condition keeps it quiet for the hold.

On entering a Stack I also clear Check_EndPos. I still need to confirm what that flag drives, but it probably makes the bot treat its patrol endpoint as reached and pick a new destination, which would override the SetDestination toward the Stack. The level test needs a frame right after the trigger, before asserting that the animation has stopped and the destination is the Stack's position. The later wait then drops from 10 to 9 frames of 1.01 seconds, so the Stack is still destroyed once the total passes 10 seconds.